In the import framework, when updating an imported row fails, the update routine still carries on as if it had worked. The failure should be reported to the caller so the import stops treating it as success. Also, removing a target row that is already detached from its table should do nothing rather than misbehave.

In the update path there is a branch that calls HandleImportUpdateSucceeded when the update result is positive. Nothing happens in the other case: the method falls through and probably returns its normal success value. So callers cannot tell that a row update failed, and the import counters and feedback will be wrong. I will add an else branch that returns false, which matches the method's boolean return. Callers that already check that result should then handle the failure. Whether each caller really does so still needs a look.

RemoveImportedRow currently goes straight to comparing TargetRow2Remove.Table with RefToSourceColumn.Table and doing the source bookkeeping. A row that has already been removed from its table, perhaps by an earlier removal or a failed add, is in the Detached state, and its Table-based logic would act on stale data. An early return on DataRowState.Detached keeps the method safe to call twice. Tests should cover two cases: a failing update makes the method return false, and removing a detached row leaves the source bookkeeping untouched.